The pan/zoom image view model in the map control has no constructor that sets up its backing state. Its change-notifying fields and the marker collection are never created, so the view model cannot be used as is. It needs to start in a sensible default state: zoom 1, no offset, no image and no markers.

PanZoomImageViewModel declares readonly backing fields for its properties. These include the ChangeNotifier fields such as imageSource, and the markers ObservableCollection. Nothing visible assigns them, so Markers and the other property getters would probably hit null notifiers. Because the fields are readonly, they can only be set in a constructor or an initializer. I'll add a parameterless constructor that builds each notifier through ChangeNotifierFactory.Create, passing the property expression so that change notifications carry the right name. The starting values are 0.0 for OffsetX, OffsetY, ExtentX and ExtentY, and 1.0 for Scale, because a scale of 0 would collapse the image. SelectedMarker, DraggedMarker, LastMousePoint and ImageSource use the overload with no explicit default. The markers collection starts empty.

I use the constructor rather than field initializers because the factory is an instance member, and field initializers cannot reference this. I still need to check that ChangeNotifierFactory is ready before the derived constructor body runs, probably because it is set up in the base class. A test should construct the view model and check that Scale is 1, the offsets and extents are 0, ImageSource and SelectedMarker are null, and Markers is empty and not null.